The `GetDescription` dump methods on our queue entity classes build their text in a local with an unclear name, `lxDescription`. The helper class's copy uses a different one, `loetr_txt`. Anyone reading or extending these methods has to work out what the prefix means, and the two spellings make copies of the same pattern look unrelated. We want every `GetDescription` to use one plain, self-explanatory name for that builder. The produced text must stay exactly the same: the same markers, field order and line endings. Callers and logs that read these dumps must not notice anything.

Right now `GetDescription` on `queueclient` creates a `StringBuilder` called `lxDescription`. It writes a `[Begin][queueclient]` line, then one `[Name]value` line for each property from `ClientID` through `T3`, each value through `ToString()` and each line ending in `\r\n`. It closes with `[End][queueclient]` and returns the builder's text. The same shape repeats in `queuecustomer`, `queuebwuser`, `queueholiday`, `queuecustomergroup` and the helper's `queuebwuser` description. Only the helper differs, naming its builder `loetr_txt`.

Nothing is functionally wrong. The problem is readability. The `lx` prefix carries no meaning I can explain, and `loetr_txt` is unclear too. A reader can't tell at a glance that these are the same local doing the same job. Renaming the builder to `description` in every copy says what it holds and makes the methods read as one pattern.

I'm deliberately keeping this a pure rename. The repetition invites a shared formatter, for example a loop over properties or string interpolation in place of `AppendFormat`. That would change how values are produced and when exceptions surface, and it would widen the review across every entity. The doc comments describe the current behaviour: fields in declaration order, bytes printing as plain numbers, and a null string or null `ID` throwing inside the method. That behaviour stays exactly as it is. I'm only changing the identifier, not the calls around it.

Edge cases are few. The new local name must not collide with or shadow a member. Since every property access is qualified with `this.` or refers to differently named members, `description` is probably fine, but I'll confirm no class here has a field or property by that name. The variable is local to each method, so nothing outside depends on it.

Every entity class carrying this generated pattern needs the same treatment, including the remaining ones not yet touched. If these classes come from a template, the template probably needs the new name as well, or the old one will come back. A test should pin the exact output of `GetDescription` for a fully populated `queueclient`:
- the begin and end markers;
- each bracketed field name in order;
- the `\r\n` separators.

Comparing that string before and after the rename shows the change is purely cosmetic.